When I click the discount button on the sales order form and type a discount, the digits don't replace the value in the numeric box, so the wrong discount can end up on the order. Typing should overwrite the current value, the way it does on a first focus on .NET.

Today btnDiscount_Click hides the button when it is visible and calls NumericUpDown1.Focus(). That leaves the caret wherever the control puts it. The text is only selected the first time the control gets focus on .NET, and probably not on other runtimes. So on a later visit, typed digits are inserted beside the old value instead of replacing it. NumericUpDown1_KeyDown then commits the value on Enter or Escape and shows the button again. I will select the whole text right after focusing, from 0 to Text.Length, so the behaviour no longer depends on the runtime or on whether this is the first focus. An empty text just gives an empty selection, and that is harmless. The doc comment on the handler should say this.

The existing test sets Value directly, so it hides the bug. It should click the button with real focus, send the keystrokes "10", press Enter, and check that the saved order gets the 10% discount.